Several test classes build an NPC by hand the same way: a hidden GameObject on the actor layer, a CharacterController, the state manager, the NPC and its controller, then wake it and run two frames. Each one carries its own copy of that setup. A new test for trading with a merchant needs the same NPC, plus one extra field set before it wakes. Spawning an NPC should be one shared step that every test uses, so the copies cannot drift apart.

This fault-test class has a private spawnBandit(offset) that builds "R2_bandit" in front of the player. It disables a new GameObject, puts it on LAYER_ACTOR, shapes the CharacterController like the player's (radius 0.25, height 1.8, centre 0.9 up), and adds ActorStateMgr, GameActorNpc and ActorControllerDefault in the order a spawner uses. It then sets the id, the player's model and the BANDIT faction, wakes the object and runs two frames. ActorTests has a near-identical spawnBandit, and CutSceneTests and Review1FaultTests inline the same block for a smith. Those two copies leave the CharacterController unshaped, so the copies already differ. The upcoming trader test needs merchantLootDefId set before the object is activated, and a fifth copy would make the drift worse.

I'll add a protected placeNpc on GameTest that takes the id, an absolute position, a faction and an optional configure callback that runs before SetActive. It always applies the player's controller shape. It reads the model from PlayerInterface.instance.currentActor because the base class has no player field. Here spawnBandit goes away, and its one caller passes the position plus forward * 1.5 and BANDIT, which keeps the object name and npcId "R2_bandit". For the smith tests, the controller now gets the player's shape where before it had the defaults, and it's worth checking that talking still works with that. The existing area-swing damage test should still pass unchanged.